The test classes each carry their own copy of how to put a new player into a machine, play the forced first win, stop the reels at set positions and close the windows a win brings. In the bonus tests these copies have drifted. Reel stops there go through a private static field and a board-generation hook of their own. The first win is pinned only in Jade Garden, so in City Lights it is random. The window-closing loop can return before the machine is idle. I want the bonus tests to use one shared, reliable way of doing these steps, so a random win or a lingering window cannot stall the next spin.

Today `BonusTests.InMachine` builds a `Game`, opens Jade Garden, collects the gift, enters the machine with a flat "wait 3" and closes the tournament bet window. In Jade Garden it then zeroes the two wild stack chances and subscribes its own handler to `OnBeforeBoardGeneration`. That handler copies a static `_stops` array into the positions, and `_stops` is set to `JADE_THREE_TENS` for the first spin. Other machines get no stops, so the City Lights first win is whatever the tuning gives. That win may be big, and it may count up and open windows before the next forced spin. `SpinForced` and the free-spins credit test also steer the reels by assigning `_stops` and resetting it to null afterwards. The tournament test further down already uses `Game.StopReelsAt` with an undo action, so this file runs two stop mechanisms side by side.

`CollectWinnerBonus` is the other weak spot. It waits up to 20 half-seconds while the machine is `HandlingResults` and no window shows, then taps through the windows at most 5 times. It stops as soon as none of its listed windows is on screen. It never checks that the slot machine is `Idle` and that the UI is back on the slot machine. A count-up or a window that opens late can therefore still hold the next spin.

Shared helpers now exist on `Game`, and I'll use them. `Game.InMachine(machine)` does the entry: the gift, the machine tap, 15 short waits, the tournament bet window, and an assertion on `_themeId`. `PlayTheFirstWin` stops the reels on three Tens, using `JADE_THREE_TENS` in Jade Garden and `THREE_TENS` elsewhere, then spins, settles and closes windows. `CloseWinWindows` keeps tapping for up to 30 rounds while any window shows, or the machine isn't idle, or the UI isn't on the slot machine. I'll rename the local wrapper `AfterTheFirstWin`, since entering is now the shared part and this wrapper adds only the first win. The wrapper keeps one Jade Garden-specific step: zeroing the wild stack chances. A Koi's locked reel makes the admin's forced win skip the next spin, and that concern belongs to the bonus tests. The zeroing has to happen after entering, because `SonicTuning.instance` must be the machine's, and before the first win.

With that in place, the static `_stops` field and the private hook go away. `SpinForced` takes the undo action from `Game.StopReelsAt(stops)` and calls it when its tries are done. The free-spins credit test does the same around its three-Tens loop. Every call to `CollectWinnerBonus` becomes `game.CloseWinWindows()`, including the one in the tournament test. One edge case is the City Lights call to `SpinForced`, which passes no stops. It now calls `StopReelsAt` with an empty array. I'll check that this leaves the board alone rather than pinning anything, since the old code only steered Jade Garden. The `SpinForced` summary should drop "In Jade Garden", because the stops now apply wherever they are given.

I am keeping the undo actions rather than one shared static field. Stops then can't leak from one test into the next, and each test releases exactly the hook it set. The old static could carry over if a test failed before setting `_stops` back to null.

No new test is needed for this. The bonus tests themselves pin the behaviour. The selector, runner chase, option pick, bonus-in-free-spins credits and lights wheel scenarios must still reach their titles within `SpinForced`'s 5 tries. After the free spins, the credits text must still equal `Coins`. The tournament test must still see its points and rank. Running them repeatedly would show whether the random first win in City Lights, now pinned, was the source of any stalls.